Several service classes under ErpWeb.Services.Models no longer reliably reach the model's ALL query builder when they call it by its bare type name, such as CacCapitalAllotmentPayment.ALL, NotifySms.ALL or ItemShipment.ALL. That name also appears as the element type of the returned lists, and in this scope it is probably ambiguous or binds to the wrong symbol. These data-access methods should build exactly the same SQL as before, and the code should compile cleanly.

In this file, ByLowerLimitUpperLimitRatePayMonthPayYear, the overload taking code, monthValue and yearFK, and WDB all pass the SQL string from CacCapitalAllotmentPayment.ALL(...) to MyCode.Utils.V. Some overloads first append a filter: " AND MonthFK=" plus " AND YearFK=", or the caller's F string. Each then maps the reader through DTO.CacCapitalAllotmentPayment. The same bare name is also the element type of the returned List. My best guess is that another symbol called CacCapitalAllotmentPayment is in scope from inside this class, perhaps a member or an imported type. That would make the static ALL call resolve ambiguously, or to something without ALL. I still need to confirm which symbol wins.

The smallest fix is to qualify the call site as Models.CacCapitalAllotmentPayment.ALL and leave the return types alone. I could instead add a using alias or rename one of the clashing types. An alias would have to be repeated in every affected file. A rename would ripple into callers and into the DTO mappers. The same pattern shows up in the NotifySms, BillBoardBookingAttachment, ConfidentialReport, ItemShipment, BiometricFinger and StaffLoanRequestAttachment services, so I apply the same prefix there and keep the change consistent. Other files probably need the same treatment, and I'll search the project for every bare Type.ALL( call.

Only the name resolution changes. The concatenated filter fragments, the InvariantCulture formatting and the "NULL" fallback for month all stay exactly as they are. I should check that Models binds to the intended namespace from inside ErpWeb.Services.Models and not to some other Models namespace. Beyond a clean build, a test should assert that each of these methods still sends the same SQL text to the reader helper for a given set of arguments.